The geomarketing backend code that transfers zones into an area layer, builds road-network distances and creates new area objects no longer builds against the shared enumerations and APIs. It still refers to layer-type and length-unit member names that the shared definitions do not provide, and one aggregation call returns a type that does not fit where it is assigned. Because of this, the backend cannot be compiled alongside the editor code that is moving to the same names. I want this file to build again against the current shared types, with zone transfer, distance computation and object creation behaving as before.

This file checks layer types in several places. Area transfer runs only when `areaLayer.Type == LayerType.AreaLayer` and there are zones. Network building skips any line layer whose type is not `LayerType.LineLayer`. New area objects get their centroid from `CalcCentroid(LayerType.AreaLayer)`. Segment lengths and snap distances are converted from `GeoLengthUnit.Kilometers` into the requested unit. When speed is used, they are then turned into minutes. The problem is only these names. The shared `LayerType` and `GeoLengthUnit` members are now spelled `Polygon`, `Line` and `Kilometer`, so these references do not resolve. The editor files I am touching at the same time are moving to `LayerType.Polygon` and `LayerType.Line` too.

The fix is a straight rename to the current member names. I am not adding aliases or compatibility members to the enums. That would keep two spellings alive for the same value, and the other callers are already switching. I am keeping every condition's meaning: area means `Polygon`, line means `Line`, and the kilometre source unit means `Kilometer`. No comparison or arithmetic changes. The `/ DefaultSpeed * 60` step to minutes stays as it is.

The other compile problem is `layer.StartMultiAggregation()` used in a conditional whose other branch is `null`, with the result assigned to `AggregationHelperSet`. Probably the method now returns a more general type, so I add an explicit cast to `AggregationHelperSet` on that branch. That cast fails at runtime if the returned object is not an `AggregationHelperSet`. I should check what the method actually returns before relying on it.

Other files still need a look for the old names. The editor files are already moving to the new `LayerType`, `ErrorTypes`, `DistanceGraphCreate` and `ColumnAggregationMode` members, but anything else that uses `LayerType.AreaLayer`, `LayerType.LineLayer`, `LayerType.PolygonLayer` or `GeoLengthUnit.Kilometers` must follow. Tests should pin down three things. Zone transfer still happens for polygon layers and is skipped for other types. Line layers are still picked up for the network while missing or non-line layers keep their slot in the result keys. Distances converted from kilometres, with and without speed, give the same values as before.